On the map, a state can lose one of its city models, for example Delaware's Dover_city under another name. Items like question markers should then skip that city and appear at a city that still has its model, instead of breaking spawning for the whole state.

The map spawns coins, hours and questions at a state's cities by finding each city's model under the state's transform. That lookup probably assumes every city has its model. When one is missing, spawning for the whole state likely fails or stalls, so the player gets no items there. The right behaviour is to skip a city without a model and still use the others. Refusing to spawn anything for the state would hide a content problem from the player.

The test should create this exactly. It renames Dover_city to Dover under Delaware, taps Delaware, and sets Map.qFrq to 1 with coinFrq and hourFrq at 0 so only questions can appear. After about five seconds the question item must be on Wilmington_Quest. The quiz scene now seems to need a little longer before it is ready, and the shared Quiz helper waits 2.5 seconds. So the map test that taps a question before answering should also wait 2.5 seconds instead of 2.1 to stay consistent with the helper.